The online account login dialog's view model never releases what it holds once the dialog closes, so it can keep reacting to the online model and settings after it is gone. Closing the dialog, whether or not login succeeded, should fully release it.

Today ObvaNexLoginVM derives from GenericLoginVM and implements only IObvaNexLoginDialogVM. It keeps _settings and _onlineModel and prefills and saves remembered credentials. It probably also subscribes to streams from these, and nothing ever ends those subscriptions. I want the class to implement IDisposable so whoever opens the dialog can dispose it when it closes. I follow the pattern DataBoxEntryVM uses: collect subscriptions in one composite and guard Dispose with a flag, so a second call does nothing. I still need to check whether GenericLoginVM holds anything disposable that this class should release too.

The work needs a type from the MotionCatalyst.Settings namespace. Importing that namespace probably makes BrowserHelper ambiguous, so I alias it to TelnoRen.Utilities.BrowserHelper rather than qualifying every call. The dialog host also has to call Dispose on both the success path and the cancel path. A test should check that after Dispose, changes in the online model or settings no longer reach the view model, and that a second Dispose call does not throw.